Two popup flows misbehave. First, on the quit confirmation popup, pressing the back/escape key after choosing "recommend" (which opens the more-games page) breaks the flow. The popup should stay up and usable, "continue" should still close it, and a later escape should bring it back exactly once, never stacked. Second, the free-game web view can receive a "click" message with no package id. That should be reported as a failure, but it must not leave the web view open or the home page unusable. Both flows need test coverage so they stay fixed.

Today the quit-popup test taps btnRecommend and then goes straight to btnContinue, so it never checks what escape does while QuitPop is already open. The scenario I care about is: escape opens QuitPop, recommend opens its URL, escape is pressed again, then continue and later menu are tapped. If that second escape tears down the popup, or opens another copy on top, then the btnContinue tap has nothing to hit and the runner probably prints a "no target" line. The fix probably belongs in how the back key is handled while QuitPop is showing. It should do nothing extra: no close, no second instance. That still needs a look in the popup and back-key code.

I'm widening the test rather than writing a new one because the existing script already reaches the state I need. After continue closes the popup, another escape and a show should list the popup once more, so the btnMenu button appears in exactly two show dumps, one per opening. Asserting a count of two catches both failure modes: a lost popup gives fewer lines and a duplicated one gives more. The "no target" check confirms every tap found its button. The existing checks on both OpenURL lines, exit code 0 and LaunchCount of 1 stay, so save-and-quit through btnMenu still has to work afterwards.

For the web view, the current test covers a close message and a fully populated click. I'm adding a third round: open the free game again and send a click with no packageId. Most likely the handler assumes the field exists, so what I want is for it to fail visibly while still dismissing the popup and returning to the home page. The run should then end with exit code 1, which I take to be how the runner reports a logged failure, though the runner needs checking to confirm that.

The test should pin down four things. The home page's bg node appears in all four show dumps. No WebViewPop text remains after the last occurrence, though that holds for any output, so it does not show that nothing is left open. The referrer-encoded store URL from the good click still appears. The exit code is 1.